Building the Domain AutoMapper configuration fails on the current .NET runtime. AutoMapper 8 picks up System.Linq's private extension methods as well as its public ones for source mapping. This runtime's constrained private methods cannot be bound, so mapping fails. The mapper should configure and map normally here, which the new app-level tests depend on.

Inside the configure lambda, AutoMapper 8 seeds the profile's list of source extension methods from System.Linq's extension methods. That includes non-public ones. On this runtime some of those private methods carry generic constraints that AutoMapper cannot bind, so building the mapper or mapping breaks. The test fixture touches Domain.AutoMapper.Mapper during setup, so the failure shows up immediately. Upgrading AutoMapper would be the cleaner fix but is a much larger change. Instead, I reach into Profile's private "_sourceExtensionMethods" list on cfg, cast it to a list of MethodInfo, and prune every entry that is not public before any CreateMap call.

This relies on a private field name staying stable. I'm accepting that because the AutoMapper version is fixed. Public Linq methods remain, so projections that use them should behave as before. A test should resolve the mapper and perform a real map, for example AccountSummary to BareAccountSummary, without throwing.